When an e-way bill is cancelled from the e-invoice controller, the cancellation dates and reason are written to the voucher's extra fields, but the generated e-invoice record is not saved afterwards. The stored e-invoice data can therefore fall out of step with what was cancelled. The follow-up e-invoice CANCEL call also goes out without the GST portal username, password and GSTIN from the configured e-invoice settings, so it may not authenticate. Cancellation should persist the e-invoice data and authenticate the cancel request.

Today, in both e-way bill cancellation branches (the one reading oTestEway and the one reading oEInvoiceAPIRespons), the code updates the "EWBReason" and "EWBCancelDt" extra fields through objBLGen.UpdateExtraFieldData and then carries on. Nothing writes objGenEInvoiceData back through objBLEinv.SaveGenEInvoiceData at that point, so whatever the record holds about the e-way bill is not stored after cancellation. I plan to call SaveGenEInvoiceData with CompanyId, objGenEInvoiceData and sMailId right after the extra-field updates in both success branches. I still need to check that objGenEInvoiceData has been filled with the cancelled e-way bill details by then. If it has not, the save would write stale values.

The second problem is the CANCEL action. oEInvoiceAPI.sAPIaction is set to "CANCEL" and the object goes to objBLEinv.EInvoiceAPI, but sUserName, sPassword and sGSTIN are probably never set on this path. I will copy them from objGSTEInvoice just before the call, so the cancel request carries the same settings the rest of the flow uses. I would rather assign them here than change EInvoiceAPI to look them up itself. That method is shared, and it probably expects the caller to supply them.

Edge cases: sMailId is reset before the saves and is passed by ref, so any message from SaveGenEInvoiceData ends up in it, and I should see how it is reported afterwards. The else branches stay as they are. A test should cancel through each branch and confirm the e-invoice data is saved. It should also confirm that the CANCEL request carries the configured username, password and GSTIN.